The test UI helper module has a helper that writes straight into an object's private fields to put a test into its starting state. It is no longer wanted: tests should reach their starting state through the program's own behaviour. It should go away.

In the Ui module, SetMember takes an owner, a field name and a value. It looks up an instance field, public or non-public, and sets it by reflection. Tests use it to plant internal state, such as a flag, before they exercise the program. That couples the tests to private field names and can put objects into states the real program never reaches. The neighbouring helpers differ in kind. The lookup that throws MissingMemberException reads state, and CallMember invokes methods, so both still act through the object rather than overwriting it. I am keeping those two and deleting only SetMember.

SetMember also has a weakness. If the field name is wrong, GetField returns Nothing, and the call fails with a null reference instead of a clear missing-member error. That is one more reason to drop it rather than fix it. Any test that still calls SetMember probably needs rewriting to reach its starting state through normal actions. I still need to search the test project for those callers. Once that is done, the suite should compile, and each rewritten test should still begin from the state it expects.